On the Manual Invoice screen, when a project is chosen and Time... is opened, the time-details window can open horizontally scrolled, so the leftmost columns are off screen. The same can happen in the edit grid that opens after an entry is selected and Edit is clicked. Both grids should open showing their first column, with every column that fits in view, so users don't have to scroll back before they can read or edit entries.

The other tests in this class already check grids with an AllInView helper, for example after setting CurrentCell to a far-right column such as FSCostRate. The Manual Invoice time-details form, frmMITD, and its edit grid gridChgTD probably get their first row or cell selected or activated when they are filled. The grid then scrolls that cell into view and leaves the left columns hidden. I still need to check how frmMITD loads gridTD and gridChgTD, and fix both so they open scrolled to the first column, in the same way the existing cases in this class were handled.

The test needs real data. I'll insert a client, a project and one posted, billable time entry dated today. Then I open Manual Invoice from the menu and set cmbProj. Next I invoke UltraCombo's protected OnDropDownClosed through reflection, because that is where the form reacts to the chosen project, and answer "Yes" to the prompt it raises. After that I click kTD and assert AllInView on gridTD. Finally I select row 0, click kEdit and assert AllInView on gridChgTD. Both steps go in one test, because the edit grid is only reachable through the list. The entry uses fixed IDs such as 'E1' and 'A1'. Those probably rely on fixture data and still need a look.